The LINQ-based EAGLE XML reader cannot hand back what it reads. Callers cannot get a finished result out of it, and the EagleFile values have private getters, so they cannot be read from outside either. When I open a board file, I want one call that returns:

- the layers,
- every library with its packages,
- the board's plain shapes,
- the placed elements, each tied to its package,
- the signals with the pads they connect.

A library-only file should still come back with its library. Without this, nothing downstream can use the board at all.

This reader already holds the parsed document, the drawing element, the namespace, the invariant culture and fields for the file, board and current library. ReadDrawing turns a package or sheet element into shapes on a Drawing. What is missing is an entry point that builds an EagleFile in the right order and returns it. The base reader probably gets an abstract Read that the other readers override, including the binary one, which just throws NotSupportedException. I also need EagleFile's getters made public and two lookups on it: LibraryByName, which can create a missing library, and PackageByName.

Order matters. Layers come first, since the drawing code probably resolves layer indices against them. The board object has to exist before libraries are read. If it does, LibraryByName with create files new libraries under Board.Libraries; if not, it sets the file's own Library. Packages must all be loaded before elements, because each Instance resolves its Package by PackageByName. I use Descendants for libraries so that both the top-level library of a .lbr and the libraries nested under a board are found without telling the two cases apart.

Edge cases:
- A file with no board returns right after the packages.
- A board without a plain element gets an empty one, so ReadDrawing still runs safely.
- An element naming an unknown package ends up with a null Package rather than throwing.
- A contactref missing an attribute gives null names.

Tests should cover:
- A board with two libraries, where an element uses a package from the second and resolves to it.
- A signal whose contact refs carry the element and pad names.
- A library-only file that fills Library and leaves Board null.
- A board lacking plain that reads without error.